Listing a namespace's classes leaks WMI objects. The collection returned by the meta_class query is never disposed, and the system classes whose names start with "__", which are skipped, are never released either. Repeated browsing can pile up COM resources, so everything not kept should be released promptly.

Right now the classes property runs a "select * from meta_class" query through a ManagementObjectSearcher inside a using block. It then iterates searcher.Get() directly. Disposing the searcher does not dispose the ManagementObjectCollection it returned, so that enumeration's underlying COM objects stay alive until finalization. Each ManagementClass whose __CLASS starts with "__" is also just dropped, while the others are handed to ManagementClassWrapper, which probably takes over their lifetime.

I'll stack a second using over the collection so it is disposed together with the searcher. In the loop I'll add an else branch that disposes the skipped system classes. I won't dispose the kept ones, because the wrapper still uses them. A test should check that listing classes still returns only names without the "__" prefix and keeps working on repeated reads. Other wrappers that enumerate searcher results probably need the same treatment and still need a look.